When the CVE verification plugin loads a new policy, its primary network-retry action keeps using the default policy it was built with. Loaded policy values never reach that action. The action should follow every policy load, the same as the core logic does.

In the constructor, the plugin builds PrimaryActionNetworkRetry with the _policy that exists at that point, which is a fresh default CveVerificationPolicy. The existing comment says later reloads replace _policy but not this reference. When GetPolicy succeeds, it assigns newPolicy to _policy, logs it, and passes it to _cveCoreLogic through UpdatePolicy. The primary action is never told, so it keeps the stale default for as long as the plugin runs. I could rebuild the primary action on every reload, but that would throw away its retry state and wiring. Instead I push the new policy to the existing object through IPrimaryActionNetworkRetry.UpdatePolicy, using a null-tolerant cast just as the code already does for the core logic. The BIOS and MEVerification plugins have the same gap and need the same one-line forwarding.

One edge case: GetPolicy runs from InitializePlugin, probably before or after PrimaryAction is set, so the conditional call must tolerate a missing action. Both comments need updating to match. A test should load a non-default policy and check that the primary action then reports those values. It should also check that a failed load leaves the action's policy unchanged.